At startup the licence check takes the key that verifies stored licences from the settings file. That key is part of the program, not something a user should configure. A licence signed with another key must not be accepted just because a matching key has been written into the settings.

Right now CheckLicence builds the Manager with three values from AppSettings: the server address, the API key and LicencePublicKey. The public key falls back to an empty default, but anything written under that name in settings.json becomes the key used to verify the stored licence.payload. So the verifying key depends on a file the user controls. I'll give Program its own LicencePublicKey constant and pass that to Manager instead of the setting. The real key isn't available, so the constant stays empty, and no stored licence verifies until it is filled in. I'm choosing a constant over keeping the setting with some extra check, because the point is that settings should have no say over verification at all.

I also need to remove the LicencePublicKey entry from the AppSettings Defaults and reword its summary. An existing settings file that still has the key will probably just be ignored, since nothing reads it any more. The CheckLicenceTests foreign-payload case should sign the envelope properly with the test's own RSA key and write that key into the settings. The test should then still see only the activation window, and the manager's LicenceId should be empty.